The PL/SQL code rules still use the old rule categories, language value and match types (Reliability, ISO5055, PLSQL, Ignore and similar). Rule 12, which flags a scale specified on float types, should use the current taxonomy so it is classified and reported consistently with the other rules.

Right now VEPLSQLRule12's default constructor builds the rule as VERuleType.Reliability with impact VERuleImpactLevel.ReliabilityZero, language VELanguage.PLSQL and match type VEMatchType.Ignore. Its full constructor also defaults matchType to Ignore. The other PL/SQL rules are moving to a consolidated vocabulary: Bug or Maintainability for the type, Pl_Sql for the language and Text for the match type. Rule 12 describes a correctness issue, so it belongs under Bug, as rules 7, 29 and 196 do. ReliabilityZero has no equivalent in the new scale. Information looks like the closest fit for a low-stakes declaration issue, although the right level probably still needs a look.

I am changing both the parameterless call and the default value of matchType. Otherwise a caller that passes only the first four arguments would still get the old Ignore behaviour. RemediationCost stays at 1 and isIgnoreCase stays true. Before the old enum members can go away, any other code that still references them needs checking. A test should construct the rule both ways and assert the type, impact, language and match type.